The ISI plot redraws every time its tab becomes visible, even when nothing has changed since the last time it was shown. The comparison snapshots are never refreshed on that path. It should redraw on show only when data was invalidated or the relevant settings actually differ, which avoids needless, expensive redraws.

In IsiPlotControl_VisibleChanged, a redraw happens when the control is visible, not in design mode, and either invalidated is set or IsDeviceSettingsDifferent() returns true. That check compares the current user settings against lastGenAnalysisSettings and lastIsiSettings. The comment says Redraw never updates those snapshots, so after a redraw on show they stay stale or possibly null. Every later visibility change then probably still reports a difference and redraws again.

The fix is to clone UserSettings.Instance.genAnalysisSettings and isiSettings into the snapshots right before calling Redraw on this path. I won't make Redraw itself take the snapshots, because other callers rely on it leaving them alone. The raster control's OnTabPageVisibleChanged and the SST control's invalidated branch get the same treatment so all three behave alike. A test should pin down that a redraw on show is followed by no redraw on the next show when settings are unchanged, and that changing a setting while hidden still triggers one.